In the built scene, the `tadoMiniGameObj` field of `ChikuLookAtMellerex` is wired to the same object as `ObjTadoGame`. Anything that script does to its mini-game object also happens to the tado game screen. The two should be separate objects, so the tado game screen is only affected by the code that actually owns it.

The scene builder keeps a table that maps "Script.field" keys to shared object names. It currently sends `ChikuLookAtMellerex.tadoMiniGameObj` to `ObjTadoGame`, so `Get` hands both the same GameObject. That alias is the cause. The fix is to drop the entry, so the field falls back to whatever default naming `Place` and `Get` give unmapped fields. Adding special handling inside the wiring loop would be the other route, but the table is the one place that decides sharing, so removing the entry is the smaller and clearer change.

While I'm in the wiring loop, I want to compute `panels || hidden.Contains(name)` once as `startsHidden`. It is used both to deactivate new objects and to register them in `screens`, and keeping one value keeps those two decisions from drifting apart. Behaviour there stays the same. Whether this field's object now starts hidden or counts as a screen depends on `panels`, on `hidden` and on its name, so I still need to check that. Other code may assume the shared object and also needs a look. A test should check that the field and `ObjTadoGame` are distinct objects, and that hidden and screen registration is unchanged for the other entries.